HeroTextTalkView still refers to the timer system as SDK.Lib.TimerSys. The timer system now lives in the global namespace. The talk bubble's auto-hide timer, and its cleanup when the view is destroyed, need to keep compiling and working against it.

HeroTextTalkView shows a line of hero text, then hides itself after ConstantData.GetValue(10428) * 0.001f seconds. It does this by scheduling AddTimerEventByLeftTime on TCoreSystem<SDK.Lib.TimerSys>.Instance. If delaySeq is 0 or more, it first cancels the earlier timer so a new line gets its full display time. OnDestroy removes the pending timer. The new TimerSys is declared with no namespace, so the fully qualified SDK.Lib.TimerSys no longer resolves. The view will not build until its three references use plain TimerSys.

The API it calls is unchanged: AddTimerEventByLeftTime returns an int sequence and RemoveTimerEvt takes one. That means a rename is all that's needed, not a reworking of the logic. Sequences start at 1, and removing an unknown number does nothing. So the delaySeq >= 0 guard and the unconditional removal in OnDestroy both stay harmless. Other files that use SDK.Lib.TimerSys probably need the same rename and still need a look. A test should check that a removed timer never fires.